Fetching player info through the RDS wrapper fails when the get request returns results for several players. The response comes back as a map of per-key JSON strings. Callers need the player info for every returned key, keyed the same way, instead of a single value.

Right now the success path treats `dict[getReq]` as one JSON string. It deserializes that string into a dictionary and hands back only the `KEY_PLAYER_IFNO` entry as `retVal`. The get request result is now a dictionary of string keys to JSON strings, one per entry. So the `as string` cast gives null, and deserialization fails into the catch block. I'll walk the entries of that dictionary and deserialize each value. From each one I pull `KEY_PLAYER_IFNO` and gather the results into a new dictionary under the original key, which becomes `retVal`.

The existing try/catch still covers errors. Those are a missing `KEY_PLAYER_IFNO` in any entry, a non-dictionary result (the foreach over a null cast throws), and a duplicate key on Add, though source keys are unique. Callers that expected a single info object now get a dictionary, so their handling probably needs updating. A test should check that a multi-key response gives a map with the same keys and the right extracted values.